Restoring a company from a backup adds allowance rows to the restored setting profile that are not among that profile's own indemnities and bonuses. The restored profile should end up with exactly the allowances its saved settings carry, so payroll does not pick up stray extras.

After `LoadSettingsAsync(company.SettingProfile)`, the restore takes `company.AdditionalPays`. It keeps those whose `ProfileId` equals the restored profile's `Id` and whose `Id` is not found in `SettingIndemnitiesBonuss`. It then bulk-inserts them through `_miteNiaPaieDalService`. The comment says these are allowances of the default profile, but the filter matches the restored profile's own id. So the step writes allowances that the profile's saved settings deliberately leave out. Those are the stray rows. I could fix the filter so it matches the comment, but I do not want the restore to invent allowances beyond the profile's settings at all. Dropping the whole step is simpler and keeps the profile's settings as the only source.

I still need to check that `LoadSettingsAsync` inserts the profile's indemnities and bonuses itself. I also need to check that nothing later in the restore, such as employee pay lines, refers to the allowance ids that are no longer inserted. A test should restore a backup where `AdditionalPays` has an entry with the profile's id that is missing from `SettingIndemnitiesBonuss`, and assert that it is not restored. The test should also assert that the listed allowances still are.